The inmate screen's debt-letter mode code no longer matches the library's debt letter types: the three numbered letter types are now named differently there, so the references in the mode-cycling code and the label-setting code fail to build. The rest of the project is being brought in line with the library's current names, and this part of the inmate control has to follow. The wanted outcome is that it compiles against the current library and behaves exactly as it does today. Clicking through the modes should still follow the same order, and the label should still read "1st Letter", "2nd Letter", "3rd Letter".

The inmate control keeps a `_DebtLetterMode` of type `libLockdown.FinancialEntity.DebtLetterTypes` and steps it forward one mode at a time. From the first letter it moves to the second if `HasDebtLetter2InVicinityReports`, otherwise to MissedPayment, ElectronicMonitoring or Supervision depending on `HasPaymentPlansRunning`, `HasEMOn` and `HasSupervision`. From the second it moves to the third, or falls through the same checks, and otherwise goes back to the first. The third, MissedPayment, ElectronicMonitoring and Supervision states have their own rules, and each can come back to the first letter. A second `Select Case` then writes "1st Letter", "2nd Letter", "3rd Letter" or "Missed Payment" into `lblDebtLetterMode`. The numbered states are written as `dtmLetter1`, `dtmLetter2` and `dtmLetter3`.

Those names are the problem. The library's `DebtLetterTypes` now calls the numbered letters `First`, `Second` and `Third`. Another part of this same partial class sets the initial mode through an older `Letter1` name, and it is being moved to `First` as well. So the two halves of the class had drifted onto different spellings for the same state, and neither matches the library any more. Other files are getting the same treatment for other renamed members, such as `POExportFormats.Standard`, `MerchandiseSaleTypes.ResidentSale` and the `DBFindEnum` values in the reports module. That suggests a project-wide alignment with the library rather than something local to this screen.

I could add aliases to the enum, or cast to integers so the names stop mattering. Aliases would keep the mismatched vocabulary alive in the library. Integer casts would hide the meaning of each branch and break silently if the ordinal values ever move. Renaming the references to the library's current names is the smallest change. It keeps every branch readable and lets the compiler catch anything I miss. It also means both partial files of `ucInmate` compare against the same member names, which matters because the initial assignment and the cycling logic must agree on what "first letter" is.

The main risk is changing behaviour while touching nearly every branch. Each replacement has to be one-for-one: `dtmLetter1` becomes `First`, `dtmLetter2` becomes `Second`, `dtmLetter3` becomes `Third`. That includes the fallback `Else` branches in the second- and third-letter cases and the "coming back full circle" assignments in MissedPayment and ElectronicMonitoring. MissedPayment, ElectronicMonitoring and Supervision keep their names and need no change. The conditions and their order stay untouched.

Some cases have no `Else`, such as the first-letter, MissedPayment, ElectronicMonitoring and Supervision cases. There the mode stays where it was when no flag applies, and that must remain so. I should also check that nothing else in the project still uses `dtmLetter*` or `Letter1`. That includes any settings or saved values that might store the enum by name rather than by number. If something does, the new names would affect it too, so those places still need a look.

A test should drive the cycle from each starting mode under each combination of the vicinity-report, payment-plan, EM and supervision flags. It should assert that the next mode matches today's table, especially the returns to the first letter and the cases where the mode is left unchanged. It should also pin the label text for the three numbered modes to "1st Letter", "2nd Letter" and "3rd Letter". Beyond that, a clean build of the whole solution is the real check that no stale member name is left.